The archive-at-event-time test runs with a 7-second pre-event offset, which is too small to show that the configured offset is really applied to the archive start time. Run it with a larger offset, 30 seconds, so it verifies that archive playback starts that far before the requested event.

Job11_ArchiveAtEventTimeWithSeekRateAndMessages sets the pre-event offset with "seconds 7". It then asks for the archive at an event time 20 minutes in the past and checks with Near that LastArchive.Time equals the event time minus 7 seconds. I suspect a 7-second shift can fall inside Near's tolerance, or be confused with rounding from Seconds and Clock. I still need to check what tolerance Near uses. If it is that loose, the test could pass even when the offset is barely applied or ignored.

I'll raise the configured value to 30 and change the expected time to time.AddSeconds(-30) together, since each depends on the other. The URL suffix check and the seek steps that follow do not depend on the offset, so they stay as they are. The larger value makes it very unlikely that the offset gets lost in tolerance or rounding, and it still leaves the archive time well inside the 20-minute look-back.